The source reader keeps a local encoding variable named for EUC-KR, even though it just holds Encoding.Default. Its comment also says Encoding.Default is the system ANSI code page. On .NET that is not true, so the variable and the comment give the wrong idea of which encoding the source file must be saved in. Correct both so the code describes what it actually expects.

Right now the program stores Encoding.Default in a local called _Text_Encoding_EUC_KR and passes it to File.ReadAllLines when it reads _SourcePath. The comment above the loop says Encoding.Default is the system ANSI code page. On .NET, Encoding.Default is UTF-8, so the variable name (which suggests EUC-KR) and the comment both misstate what the file has to be saved as. A Korean source saved in EUC-KR would probably come out garbled while the code claims it is handled. The variable is used only in that one call, so I am dropping it and passing Encoding.Default directly. I am also rewriting the comment to say the source must be UTF-8.

The behaviour does not change, because the same encoding object is still used. I considered switching to a real EUC-KR code page (949 or 51949). On .NET that would need a code-pages encoding provider to be registered first, and that change of behaviour belongs in a separate decision. Nothing else in the file refers to the removed variable. A useful test would read a UTF-8 source with non-ASCII text and check that the lines written to _TargetPath come through unchanged.